The Elbelio API sign-in test drives the sign-in through an older API class, with a made-up client id and only four arguments. That no longer matches how the API sign-in dialog signs in. The test should sign in exactly as the dialog does, using the desktop client id and no one-time code, so it covers the real path. It should still check that a call succeeds and that a wrong password is refused.

Today ElbelioSignInThenPing builds a BRElbelioAPI and calls SetupRefreshToken with a hard-coded Guid, the user number 1001, the user name and the password. It then asserts that Ping succeeds and that CurrentElbelioApiClient.AccessToken is non-empty. The wrong-password case makes the same four-argument call. None of this goes through the path the API sign-in dialog actually uses. That path probably lives on BFElbelioAPI, and its SetupRefreshToken also takes a device id, a one-time code, an MFA type and a flag. So the test can pass while the real sign-in is broken. I'll switch to BFElbelioAPI, which is constructed from Session() the same way.

For the client id I'll use GeneralConstants.ClientId_ElbelioDesktop rather than keep the made-up Guid, because the point is to match the desktop client. The extra arguments are "device-1" as the device, string.Empty for the code, MfaType.Undefined, and false. I'm reading that last boolean as "no one-time-code step"; I should confirm what it means against the method's signature. I'll drop the AccessToken assertion, since BFElbelioAPI may not expose CurrentElbelioApiClient the same way, and Ping succeeding already shows the token works. The wrong-password case keeps the same arguments apart from the password and must still throw. The comment above the test should describe the dialog's sign-in.